The in-game scene routes players to the next screen using scene ids from an old numbering, and several of those ids no longer match the screens the game now registers. "Select music", both after a loading or network failure and from the pause menu, should return to the quick-play song list. Restart should replay the song. Guest game-over should go back to the title. The result screen should get the play data. The shop's "go to cash" should open the item shop on the Point category. Today some of these jumps can land on the wrong scene or on none.

IngameScene picks every destination with an integer cast from the SCENE_ID enum: RESULT, INGAME, SELECTMUSIC, RESTART, TOP and SETTING. GoNextScene stores the id, and the fade-out completion branch then works out what to do from it. RESTART calls StartRestart. TOP, or guest mode, clears history and restarts the app. RESULT opens the result scene with CurrentPlayData. Anything else goes through SceneManager.OpenScene with the extra params. OnStop also reads SceneManager.NextSceneId so it can leave streaming packs open when the next scene is RESULT or INGAME.

The trouble is that the rest of the project no longer agrees on scene ids. The other scenes and frames I'm touching use SceneType, ESceneID, SceneTable and GameSceneChangeManager.SCENE_INDEX, and some are plainly wrong. ItemPopupDmqExtend sends "go to cash" to ESceneID.Reward, and here the shop's GoToCash goes to SCENE_ID.SETTING even though it passes ItemTable.CATEGORY.Point, which is a shop argument. The song list is now QuickPlayScene, which registers itself under GameDefine.ENUM_SCENE_QUICK_PLAY. ShopScene and LoginScene are moving to GameDefine ids as well. I'll make GameDefine the single source and map each use by meaning, not by the old name: SELECTMUSIC becomes QUICK_PLAY, TOP becomes TITLE, SETTING becomes SHOP, and RESULT stays RESULT.

Restart is the subtle one. There is no separate restart scene, so I'll use ENUM_SCENE_INGAME as the restart id. That works because a restart never actually opens a scene: the fade-out branch catches the id first and calls StartRestart. It also makes OnStop's check line up. A restart reports INGAME as the next scene, so the open packs stay open for the replay, which is the intent of the existing comment. I thought about adding a restart constant of its own, but OnStop would then need a third case. Reusing INGAME says what actually happens, since the next thing the player sees is this same scene again.

Some edge cases need checking. The guest branch comes before the RESULT branch but after the restart branch, so outside test mode guests still restart the app on any exit other than a restart; I'm keeping that order as it is. The select-music calls pass true as a param. QuickPlayScene's OnStart reads a leading bool and, when TDM.PlayInfo.DiscId isn't -1, jumps to that song's page. It also closes a fade and the loading indicator that are still showing, which is how this scene leaves. So the arrival is already handled there. The failure paths in the loading and network retry popups use the same destination and param. QuickPlayScene's own OnStop leaves packs open only when the next scene is INGAME, which fits the handoff from song select to play.

Around this file, TopBarFrame.ChangeView must switch on the same constants that scenes pass to it. QuickPlayPatternPopup and ItemPopupDmqExtend need their shop and mypage jumps moved over too, and any leftover references to the old enums should be searched for and removed once nothing uses them. I still need to confirm that every GameDefine value matches a scene that is actually registered, especially RESULT and TITLE.

A test should cover each path. Pause then select music lands on quick play, on the page of the last song. Pause then restart replays the song without reopening the disc pack. The song ending opens the result scene with the current play data. A guest game-over with IsGuestModeGameOverEnd goes back to the title with cleared history. The shop popup's GoToCash opens the shop on the Point category. Leaving for any other scene still closes all packs.